Comparing two LantavoOpenApiCounters instances for value equality throws a NullReferenceException whenever one of the counters (CounterA through CounterG) or the PreventiveMaintenance list is null. That happens with partially filled data, for example payloads from the Open API that leave fields out. The comparison should work on such objects. Two nulls in the same place should count as equal. A null on one side and a value on the other should count as different. No exception should be thrown.

Right now ValueEquals calls CounterA.ValueEquals(other.CounterA), and does the same for each counter through CounterG. So if this object's counter is null, the call itself throws. If only the other side's counter is null, the outcome depends on whether LantavoOpenApiCounter.ValueEquals handles a null argument, and that still needs a look. The PreventiveMaintenance check reads .Count on both lists and then loops over the local count. A null list on either side throws before any comparison happens.

I want one small private static helper that takes the two counters. If either is null, it returns ReferenceEquals(counter, otherCounter), which is true only when both are null. Otherwise it delegates to the existing ValueEquals. I could write the null checks inline at each of the seven call sites, but that repeats the same pattern seven times. I could also change LantavoOpenApiCounter.ValueEquals to accept null, but that still fails when the receiver is null. For the list, I first compare null-ness on both sides. When both lists are non-null, I compare counts. The loop bound becomes PreventiveMaintenance?.Count ?? 0, so two null lists compare as equal and skip the loop. The individual items inside the list are still compared directly, so a null element is out of scope here.

Tests should cover several cases. Each counter null on both sides should give equal. Null on one side and set on the other should give not equal, and nothing should throw, whichever side holds the null. PreventiveMaintenance should be tested null on both sides, null on one side, and with lists of different lengths. The Merge method below probably has similar null assumptions and deserves a look, but it is not part of this fix.